The number of backup codes (eight) and the container and self-opening file extensions are typed as bare literals in several places in the main window: the lock flow, vault creation, drive locking, code regeneration and access reset. If the default or an extension ever changes, some of these spots could be missed and the app could disagree with itself. Each value should be defined once and shared.

Right now the lock flow builds its target by appending the literal ".flock", or "Locked files.flock" for a bundle. It falls back to 8 codes when LockCodeCount has no selection, and it names the self-opening output with Path.ChangeExtension(containerPath, ".exe"). The overwrite check right after the target already uses SelfExtracting.Extension, so one part of the lock flow uses a shared value and another does not. The other partial MainWindow files repeat the 8: the LockCodeCount preselection, VeraCryptService.CreateVault, LockIntoStore for drives, RegenerateBackupCodes and ResetAccess. I plan to take the extension from FileLocker.Extension and SelfExtracting.Extension, and the count from a FileLocker.DefaultBackupCodes, if FileLocker does not expose one yet. FileLocker is the class that produces the codes, so the default belongs there and not in a UI-side constant. The value has to stay an int so that SelectedItem still matches a boxed int in CodeChoices, which the comment beside that line points out. The TrimEnd handling for trailing separators stays as it is.

This only works if FileLocker.Extension equals ".flock", SelfExtracting.Extension equals ".exe" and the default is 8, so I need to check those definitions. Tests should check that the target for a single file, a folder with a trailing separator and a bundle each end with FileLocker.Extension. They should also check that the self-opening output ends with SelfExtracting.Extension, and that DefaultBackupCodes is one of the CodeChoices so the preselection still takes effect.